The German "is created in your hand" tip registration is hard to read. It builds a local called tipName that actually holds the whole English sentence, and a second local that only copies card.DisplayedNameLocalized. The Italian and Brazilian Portuguese packs are being cleaned up the same way. The German code should read just as clearly, and it should register exactly the same English and German strings as it does now.

Right now the German block builds three locals before calling Translate. tipName joins ArticleNoun, card.DisplayedName, " is created in your hand. " and canvasTipEnglish. tipNameLocalized is just card.DisplayedNameLocalized. tipText joins ArticleNounLocalized, that copy, " wird auf deiner Hand erzeugt. " and canvasTip. The name tipName is misleading, because the value is the full English source sentence and not a name. The copy adds nothing, since the very next lines already use card.DisplayedNameLocalized directly in their strings. I'll rename tipName to tipEnglish, drop tipNameLocalized, and put card.DisplayedNameLocalized straight into tipText. That matches what the other language packs are doing. I'm not turning the pieces into a single interpolated string, because the nearby German code uses plain concatenation and a uniform style is easier to scan.

Nothing should change at runtime. The pieces, the spacing and the order stay the same, and the guid, the null, the argument order and Language.German are untouched. The only risk is a typo in a literal, so a check should build both strings for a sample card with and without a canvas tip. It should then confirm they match the old output character for character, including the space between the article and the name. The comment above the block about ArticleNoun and "Eine Karte" still holds as written.